The project's references to shared utility types are being brought onto one consistent namespace layout, and the distance scale control still spells out its item pool with a hard-coded namespace path. It should compile against the library as it is now laid out.

Right now the control declares `_scaleItems` as a `Mokus2D.Data.OneTimePool<DistanceScaleItem>`. In `Awake` it builds that pool from `DefaultItem` and `ScrollRect.content` with two null arguments, using the same fully qualified name. Other files are moving their imports from `Telriren2D` to `Mokus2D`. This file is the odd one out: it names the pool's namespace inline in two places instead of going through its using directives. I could just correct the qualified path, but then the namespace stays duplicated in two spots. Using the short name `OneTimePool` means the file's imports decide where the type comes from. I still need to confirm that a matching using directive is in place for wherever `OneTimePool` lives now.

Behaviour should not change. The constructor arguments stay the same, and `Awake` still hides `DefaultItem` and hooks `OnScrollRectChange` to `ScrollRect.onValueChanged`. The risk is ambiguity: if another `OneTimePool` is also imported, the short name would clash. So a clean compile is the main check. Beyond that, a test should confirm that scale items are still created under the scroll content.